A number-image control that has no value yet gets no label. A later value update then has nowhere to show its text. Background images built from byte arrays also stop showing when their source is loaded a second time. The wanted outcome is for number controls to show their value once it arrives, and for images to render every time their source is read.

The constructor creates the label only when there is a non-empty StringValue or a non-null DoubleValue. A NumberImageControl with neither present therefore gets no label, and UpdateValue has nothing to write into. I will also create the label whenever the control is a NumberImageControl. The number control's text then has to handle a null DoubleValue, so its label can start empty, and that code probably needs a nullable value.

Both background-image paths call ImageSource.FromStream with a lambda that returns one shared MemoryStream. After the first read, that stream is at its end, or possibly disposed, so a reload produces nothing. I will have the lambda build a new MemoryStream from the bytes on every call. I prefer this to resetting the stream's position because a disposed stream can't be reused. The other image controls have the same pattern and need the same fix.

A test should build a NumberImageControl with no value and assert that its label text is null. It should then call UpdateValue with 3 and check for the text "3" and the Yellow alert.